The developer-settings test opens the settings screen and resets the tutorial by calling controller and handler methods directly. It never goes through the buttons a player would tap. It should drive the real UI buttons, so that broken wiring or a disabled button makes the test fail instead of silently passing.

Right now the test opens settings by calling CitySC.get().openSettings() and casting the result to SettingsGUI. It then casts settings.getTab(3) to DeveloperUI and calls onClickedResetTutorial() directly. Both calls skip the actual buttons. If btnSettings or btnResetTutorial were missing, disconnected or not interactable, the test would still pass. The tab switch already uses GameRun.tapTab, so I'll bring the rest in line with that. I'll open settings through GameRun.openFromCity<SettingsGUI>("btnSettings") and press the reset with GameRun.tap(settings.getTab(3), "btnResetTutorial"), asserting that the tap returns true.

The events and digger tests get the same treatment, so the helpers are shared across test files. I should check that a generic open-from-city helper probably finds the button by name, taps it, and returns the opened GUI. The assertion on the tutorial message after GameRun.startCity(false) stays the same. It now pins that tapping the real reset button restores the city tutorial.